The distance code on the globe uses vague names (e1, e2) and a bare literal for the degree-to-radian factor, which makes the formula hard to read and check. Make it self-explanatory without changing any computed distance.

The method measures from Base to a point. It takes the two transforms' rotations, turns each into a forward vector, and uses Vector3.Angle to get the angle between them in degrees. It multiplies that by 0.017453292F and by GLOBE_RADIUS, then truncates to int. When Base is null it returns 0. The logic is right. The trouble is that e1 and e2 say nothing, and the magic constant hides the fact that it is just degrees to radians. I'll rename the locals to baseRotation and pointRotation and swap the literal for Mathf.Deg2Rad, which says exactly what it means.

This is cleanup only. The null-Base branch, the int truncation and the radius all stay as they are. Mathf.Deg2Rad is probably the same single-precision value, so results should match. Still, a test should pin one known case: the 90° example in the comment should still give about 7499, and a null Base should still give 0. The other aiming code gets the same kind of renaming, with obj becoming candidate.